Some local variable names in the legacy file readers say the wrong thing. They make the code hard to follow. In the order-file reader, the attribute count is stored in a variable named for levels, and the level labels of each attribute are stored in a variable named for attributes. A comment has to warn readers about this. In the filter reader, the QAL file object carries an "Iqa" name. I want these names to say what the values really hold, so that the comment is no longer needed. The behaviour of both readers must stay exactly the same.

In the attribute-reading loop, objFileAca.GetNumAttributes() returns the number of attributes and drives one pass per attribute. The result is stored in iNumLevels, and a comment above it admits the name is misleading. Inside the loop, GetAttribute fills a name and an array named astrAttributes. That array is then walked to build AttributeLevel objects numbered j + 1, so it plainly holds the level labels of one attribute. The names are swapped in meaning. I will rename them iNumAttributes and astrLevels and drop the apologetic comment, because once the names are right it has nothing left to explain. I'll keep the comment about the order file not storing an order, since that one still describes a real limitation.

In Read(), the object is declared as IQalFile and created from CoQalFileClass, yet the variable is named objFileIqa. I'll rename it objFileQal and update every use: OpenRead, GetNumFilters, GetFilter, and the Close in the finally block. The finally block must still close the same object, so every reference has to move together or the code won't compile. This also fits the wider cleanup, where a utility-file variable named obj becomes objOutput.

I'm choosing to rename rather than add more comments, because names that contradict the code mislead even with a warning attached. Nothing here changes control flow, bounds or the values passed to the COM calls. Any existing tests that read an order file and a filter file should still produce the same attributes, with levels numbered from 1, and the same filters.